The nutritional information configuration form leaks GDI resources. The dialog is never released after it closes. Each time a new nutritional image is loaded into the picture box, the previous image is left undisposed. Repeated use slowly exhausts GDI handles and memory, so both should be released promptly.

The static entry point builds the form and calls ShowDialog when the form has not already disposed itself during construction. After that it just returns. A modal form shown with ShowDialog is not disposed automatically when it closes, so its controls, and the image held by pbImage, stay alive until finalization. I'll dispose the form after the dialog returns. Calling Dispose on a form that is already disposed is harmless, so I don't need to repeat the IsDisposed check.

In the load path, a fresh Image is created from a MemoryStream and assigned to pbImage.Image, replacing whatever was there. Nothing frees the old one. I'll capture the previous image, assign the new one, and only then dispose the old one, so the PictureBox never points at a disposed image. The MemoryStream has to stay open because GDI+ needs it, so I'm leaving it alone here. The other branch, where no image exists, probably clears pbImage too and still needs a look. A test should open and close the dialog repeatedly while cycling through records, and confirm the GDI handle count stays flat.